In the contacts list, a newly created lead misbehaves. Until it is first saved, its row's buttons do not pick up the lead's Id. Opening the last-call view or placing a call on a fresh lead can trip over a missing call record. The "Получено" column shows nothing useful, and it does not refresh after SendWindow records scanned documents (ИНН, ОГРН, passport face, registration). The column should list the received documents by name and update as soon as SendWindow's record is taken over. New leads should work in every row action from the start.

Today Id is a plain auto-property, so when a new lead is saved and gets its Id, nothing raises PropertyChanged. The row's buttons bind their Tag to Id and keep the stale value, probably 0. LastCall is also a plain auto-property with no initial value, so a new lead has a null LastCall. Anything that reads it, such as PhoneCall or LastCallWindow, probably fails on it. Folders has no change notification either, and nothing derives the "Получено" text from IpRequest.

I'll give Id a backing field and raise OnPropertyChanged in its setter. LastCall will start as a new CallInfo, so a fresh lead reads as having no calls instead of null. For the column I'll add a computed Resiever string. If IpRequest is null it returns an empty string. Otherwise it joins the labels of whichever of InnScan, OgrnScan, PassportFaceScan and PassportHoseScan are not clear, using the existing IsClear extension. The column's TextBox is read-only but binds two-way by default, and two-way needs a public setter, so the property gets an empty setter instead of a change to the XAML binding mode. It needs to refresh when SendWindow's result is copied over. I could notify from IpRequest's setter, but the copy-back assigns Folders last, so notifying nameof(Resiever) from Folders' setter fires once, after IpRequest is already in place. That ordering is an assumption, and the copy code still needs a look to confirm Folders really is assigned after IpRequest. I also need System.Linq for Where and Select.

A test should pin down four things. Resiever is empty when IpRequest is null. It lists only the non-clear scans, in the order ИНН, ОГРН, паспорт, прописка, joined by ", ". Setting Folders raises PropertyChanged for Resiever, and setting Id raises it for Id. A new contact's LastCall is not null.